Sometimes a file action queued through Add is never run: it stays in the queue after the background worker has already decided there is nothing left to do. Two workers can also start at once. Every queued action should be processed, with only one worker running at a time.

Right now Add takes the lock on queue to append the action, but it checks isWorking and calls startThread after releasing the lock. The worker copies queue into pending and clears queue under that same lock. It then releases the lock, and only after that does it see that pending is empty and set isWorking to false. So the following can happen. The worker empties the queue and releases the lock. Add puts an action in and still sees isWorking as true, so it starts nothing. Then the worker clears the flag and goes idle, and the action is stranded. Two Add calls can also both see false and start two threads.

I'll make both steps happen under the lock: the worker's empty check plus clearing isWorking, and Add's append plus its isWorking test plus startThread. That way the two cannot interleave. A volatile flag or double-check outside the lock wouldn't close the gap between "queue looked empty" and "flag cleared". startThread probably sets isWorking synchronously, which I should confirm. If it doesn't, two threads could still start, so I'll check that. A test should hammer Add from several threads while the worker drains the queue, and it should assert that every action runs exactly once.